MainWindow is split across many partial files, and each one repeats a long base list and a pile of namespace imports. Many of those imports look unused, and the repeated interface declarations make the class harder to read and maintain. The wanted outcome is lean partial declarations that import only what the file needs. The window should build and behave exactly as before.

Every partial of MainWindow, including this one, declares Window, IDisposable, IComponentConnector and IStyleConnector. Only the first two reflect code a maintainer writes by hand. IComponentConnector and IStyleConnector are the hooks that connect MainWindow.xaml to the class, and the part of the class tied to the markup probably already supplies them. Repeating them in every hand-written file adds nothing and spreads markup plumbing across unrelated files. So in this file I keep just Window and IDisposable, and I do the same in every other partial so they all agree. Because C# merges the base lists of all partials, one stray file still naming the interfaces would not break anything, but it would keep the confusion alive.

This file also imports many Days.* namespaces, such as LrdDragImage, LrdIME and LrdUIManager, that its code probably no longer uses. I am dropping those and keeping the ones that may still be needed, such as JalveRio, LrdConstant, LrdImageItem, LrdPageTransitions, LrdUtility and QueuedCommand. I am not relying on my own judgement here: a clean compile of the whole project is the check, because removing an import that is still in use fails the build unless another import still supplies a type or extension method of that name. The other partials get the same tidy-up.

The main risk is the XAML wiring. If the markup side does not in fact implement IComponentConnector, event handlers and named elements would stop connecting. So beyond the build, the test should open the window and confirm two things. Handlers declared in the markup, such as KeyDown_MainWindow, must still fire, and handlers set through styles must still work.